Sorting names with a natural, number-aware comparison goes wrong once the numbers are no longer at matching positions. After a leading number written differently ("a01_b2" against "a1_b10"), later numbers are compared as text, so 10 sorts before 2. Later numbers should still be compared by value.

The comparison loop calls FindDigit on each name from its current position, num and num2. It only compares two digit runs as numbers when num3 equals num4, meaning the runs start at the same absolute index in both strings. That check holds for the first number, but not after it. Once "01" and "1" have been consumed, the two positions differ by one. The next runs, the "2" and the "10", then start at different absolute indices even though each sits the same distance past its own position. So the loop falls back to a text comparison of "_b2" against "_b10", and the result is wrong.

The fix I want is to compare offsets from the current positions, num3 - num against num4 - num2, and not the raw indices. I don't want to drop the alignment check altogether, because then "a10" against "ab2" would compare 10 with 2 across prefixes that don't match. With the offset check that case still gets the text fallback, since the offsets are 1 and 2. The fallback itself stays as it is. A test should pin down that "a01_b2" sorts before "a1_b10", and that "a10" against "ab2" is still decided as text.